The payment-method dropdown selects the wrong entry when the form opens in its room-list mode: it lands one item past the matching payment method, or past the default entry when nothing matches. Separately, opening the add box from the products grid with no row selected throws an exception. The dropdown should select the right payment method in both modes, and the add action should simply do nothing without a selection.

Right now the payment combo's index is always sel + 1. The existing comment justifies that offset by assuming two fixed entries sit ahead of the database rows. That assumption probably holds only when HotelCamereList is empty. When the list has items, there is probably just one fixed entry, so row k sits at index k, and sel + 1 overshoots by one. I still need to confirm where those fixed entries are inserted. I'll make the offset depend on HotelCamereList.Count == 0 rather than restructure how the combo is filled, and rewrite the comment to describe both layouts. With tipp unmatched, sel is 0, so the code picks the fixed entry just before the rows in either layout. A test should cover a matched and an unmatched tipp, with an empty and a non-empty list.

ShowAddbox reads SelectedRows[0] without checking, so it throws when no row is selected. Its summary admits this. I'll fall back to -1 when the collection is empty. The existing i > -1 guard then skips the rest, and the id-null check stays as it is. A test should call it with no selection and expect no exception and no add box.